Two places that build price list items from imported product prices set the custom mode with a bare number, 3. Nobody reading the code can tell what 3 means. It should name the intended "fixed" price mode so the meaning is clear and stays correct if the mode values change.

In both import paths, each price list item gets customPriceModify set to the price multiplied by (vat_rate / 100 + 1) and rounded to two decimals, and customMode is hard-coded to 3. These items carry an absolute gross price, so 3 is meant to be the "fixed" mode of SetPriceListItemRequest.Modes. I'll write it as (int)SetPriceListItemRequest.Modes.@fixed, with the cast because customMode is an int field. The @ prefix is needed because fixed is a C# keyword. I'm using the existing enum rather than adding a local constant, because the enum is where the mode values are defined, and a separate constant could drift from it.

Before making the switch, I still need to open the enum and confirm that @fixed really equals 3. If it doesn't, this would quietly change behaviour instead of only renaming. There are two call sites, one using existing_product and one using product_id. Both need the same update, and I should search the file for any other literal customMode values. A test should check that the imported items still get customMode equal to the fixed mode's integer value.